The helpers project no longer builds. Several call sites pass named arguments that the called methods do not declare: the shared-trace argument when saving a product's image, the branch-sequence resync after a duplicate NumeroSucursal, and the plan-limit exception mapping. The compiler rejects each one. The build needs to be restored without changing behaviour. The NumeroSucursal retry still has to resync the sequence outside the rolled-back transaction, and plan-limit errors still have to surface as their mapped exceptions.

These are compile errors in the product save path. The first call is the one that ends with imgKey, previousImageKey, cancellationToken and the trace. It passes the trace as sharedTrace:, but the same kind of call elsewhere passes it as trace:, so the parameter is probably called trace. The two duplicate-NumeroSucursal handlers, one for MySQL and one for SQLite, call SyncBranchSequenceFromCurrentMaxAsync with moduleKey:, transaction: and cancellationToken:. I need to check that signature. It probably declares tabla, tx and ct. TryMapPlanLimitExceptionAsync is called with cancellationToken: as a named argument, which it apparently does not accept under that name.

I will change the call sites rather than the method signatures. Renaming the parameters would break every other caller that already uses the current names. All but one of the other files in this batch are the same kind of fix: call sites renamed to match the declarations. For SyncBranchSequenceFromCurrentMaxAsync I keep named arguments, because several bare literals such as a null transaction and "Productos" would be unreadable as positional values.

For TryMapPlanLimitExceptionAsync I pass null as the third argument and the token as the fourth, which probably makes the third slot a transaction. Passing null there matches the situation: the failing transaction has already been rolled back. Positional arguments only stay correct if the order matches the signature, so I will check the declaration and confirm the nullable type sits third.

The most important thing to keep is that the sequence resync runs with a null transaction in both handlers, so it persists even if the retry fails. A build is the main check. Beyond that, tests should pin down two things: the duplicate-NumeroSucursal retry path still resyncs "Productos" for the branch on both MySQL and SQLite, and a plan-limit failure still rethrows the mapped exception.